In the group properties dialog, adding or editing an email address and then closing the email dialog without accepting still acts on whatever address was accepted last time. That can bring back an address the user just removed. A closed or cancelled dialog should change nothing.

In PropiedadesGrupo, NewmailButton_Click and EditmailButton_Click open the modal email dialog. When it closes, they read the shared Nmail and NType. They refuse with "faltan datos" only when one of the two is empty. Nmail is never cleared before the dialog opens. If the user cancels or closes the dialog, Nmail probably keeps the previous accepted address, and the handlers go on to add it or write it over the selected entry. This is the stale-value bug that the folder-name dialog and the UserProperties email handlers have too.

I'll set Nmail to "" right before each email.ShowDialog(). A dialog that is not accepted then lands in the existing empty check. The same fix applies in UserProperties and in recursosCompartidosArbol for nombre. An alternative is checking the DialogResult, but that would depend on how the email form sets it, which I haven't confirmed. Clearing the value also keeps the existing guard as the single exit.

NType is left alone. If the dialog only writes NType on accept, a stale NType stays, but an empty Nmail still stops the action. The cancel path now shows "faltan datos", which is a bit odd but leaves the list untouched. A test should accept an address, then cancel a second add, and check that the list still holds only the expected addresses. The edit path needs the same check.